When the server marks an employee as deleted, the mobile client still keeps that employee locally. The employee model the client receives carries no sync status, so the client cannot see the delete. Employee records from the API need to carry their sync status so deletions can be applied on the device.

The generated employee model in IO.Swagger.Model holds EmployeeId, EmployeeNumber, FirstName and LastName, and its ToString prints no sync status. The payload has no sync status field. Because of that, the sync rules check SyncStatus on the local entity they are building, thisEmployee, which has only just had its key field and EmployeeId set. That check can probably never report a server-side delete. The fix is to read the status from the incoming record. I'm adding a nullable int SyncStatus, mapped by JsonProperty to "SyncStatus" so it matches the wire name. I'm also adding it to ToString to stay consistent with the other fields.

I chose int? over an enum because the rules compare against (int)WtSyncStatus.Delete and because older payloads may leave the field out. A null value simply won't equal Delete. The sync rule then has to compare employee.SyncStatus instead. A test should check that "SyncStatus" deserializes into the property, that a missing field gives null, and that a Delete status removes an employee that is already stored locally.